In the report printing routine for a chromatography run, the local variable that holds the report's page settings (the RptPage taken from rptEdit.Page) is named `pylon`. The name has nothing to do with pages and misleads anyone reading or editing the printing code. It is passed to every header, title, string, system-info and table print call, and its ValueFont is used to build the cached tables. I want it renamed to something that plainly says it is the report page, with printing behaviour left exactly as it is.

The routine begins by taking the GraphOpt and ReportEdit from the method and storing rptEdit.Page, an RptPage, in a local called `pylon`. That local is then used everywhere the routine prints. It goes to MyPrinter.HeaderFooter, Title, String, SysInfo and Table. Its SysInfo flag decides whether system information prints on page zero. Its ValueFont goes into each table builder: get_ppsItgGlobal, get_ppsItgTimeProg, get_ppsItgManual, get_ppsCmpds, get_ppsCalibLevels and get_ppsResult. So the name turns up dozens of times in one long method.

The only problem is the name. "Pylon" says nothing about a report page, and anyone following the pagination logic has to look back to the declaration to learn what it is. The method is already hard to follow, with resume points like ppi, ri, cmpdn and cmpdi and a large switch over report sections. A misleading name for the object that carries the fonts and flags makes it harder still. `page` matches both the type RptPage and the property it comes from, rptEdit.Page.

I could leave the local out and write rptEdit.Page at each use. That would make every call longer and repeat a property read many times for no gain. Keeping a local with a clear name is the smallest and most readable fix. I am keeping the change inside this method. Other print routines may have the same habit, but whether they do still needs a look, and I am not widening this task.

Before settling on `page` I need to be sure it does not clash with anything. The method already uses pgno for the page number, and there is no other local, parameter or field named `page` in the lines I am changing. If a class member called `page` exists, the local would hide it inside this method. That is worth a quick search of the containing class, because any unqualified member access here would then bind to the local instead. The rename also has to cover every use, including those deep in the compound loop and the result-table case. One missed reference would fail to compile, which is at least an easy failure to catch.

Nothing outside this method changes. The variable is local, so MyPrinter's signatures keep taking the same RptPage argument, the table builders keep taking the same ValueFont, and callers see no difference. The meaning of each call stays the same: the same object goes to the same parameters in the same order. Cached tables like ppsItgGlobal are still cleared on the first page, and the early `return false` exits that end a page still behave as before.

Testing should confirm the rename changes nothing. A printed or previewed report for a run that covers the header, title, file and background lines, system info, each integration table, the compound list with calibration levels and curve-fit details, and the result table should paginate and look the same as before. That includes sections that split across pages and resume from ppi and ri. A build with no warnings about hidden members is the other check.